The main form in NORRIRIA.POS.Forms.Mains pulls in namespaces it does not use. They are CommonForms, Helpers.Models.Keypads, Services.Models and Helpers.Cache. This stale using block hides the file's real dependencies and adds IDE noise. It should import only what the form actually needs, and behaviour should not change.

The file opens with a long using block. Four of those imports appear to be left over from earlier code: NORRIRIA.POS.Forms.CommonForms, NORRIRIA.POS.Helpers.Models.Keypads, NORRIRIA.POS.Services.Models and NORRIRIA.POS.Helpers.Cache. The rest of the project is getting the same tidy-up. Other files are dropping stale imports such as NORRIRIA.DB.Repositories and the old Popup and Dialogs namespaces, and shared state is being gathered into a static DataGlobals class under NORRIRIA.POS. It makes sense to strip this form's dead imports in the same sweep.

Removing imports changes nothing at runtime. The only risk is that some type in the form still resolves through one of these namespaces, for example a keypad model or a cache helper. Before removing each one I have to check the body for such types, or at least confirm the project still builds. An ambiguity that an import used to settle could also resolve differently once the import is gone. A compile is the real check here; there is no behaviour for a unit test to pin down.